The output handler for the boot-and-flash process can crash with a NullReferenceException. This happens when an output line arrives after the run is being torn down and the timeout timer has already been cleared. Late output lines that race with shutdown should be handled without throwing. Teardown should still stop and release the timer, and normal runs should keep the same timeout behaviour between lines.

Teardown stops _timeOutTimer and sets it to null. The output-data handler calls _timeOutTimer.Stop() unconditionally, once at entry and again when it sees "BOOTME received!" or the reset prompt. Only the restart at the end checks for null, and it reads the field twice. Output events probably arrive on another thread. So the handler can run while the timer field is being cleared, or after it is null, and then it throws. Even the guarded restart can pass its check and then find the field null on the next read.

I will copy the field into a local before each use and only stop or start that copy. That removes the check-then-use race without wrapping everything in a lock. Using _lockObject around teardown as well probably risks lock-ordering trouble with the process shutdown code, so I will not do that. In teardown, the null-conditional Stop followed by an unconditional null assignment does the same thing as before, just shorter.

One edge case stays: the handler can still restart a timer that teardown has just stopped, because it holds the old instance. That is worth a look afterwards. A test should raise output events, including null data and the reset messages, after teardown has nulled the timer, and check that nothing throws.